The TorveVia test bench library has moved its public types. What used to live under TorveVia.Interfaces.TestBench is now under TorveVia.Interface. Common error and value-container types are now in TorveVia.Interface.Common, and the DataType enum is now in TorveVia.Interface.Enum.ValueContainer. Our MAPort utility code still refers to the old locations, so the XIL server no longer builds against the current library. I want the value conversion, task-info helpers and exception wrapping to compile and work exactly as before against the new namespaces, with no change in behaviour.

This utility class sits between the TorveVia test bench and the ASAM XIL API. It imports TorveVia.Interfaces.TestBench.Common.Error and TorveVia.Interfaces.TestBench.Common.ValueContainer. The value conversion switches on tbBaseValue.Type, and each case label is fully qualified as TorveVia.Interfaces.TestBench.Common.ValueContainer.Enum.DataType. There are twelve cases: BOOLEAN, FLOAT, INTEGER and UNSIGNED_INTEGER, each in scalar, vector and matrix form. ConvertTBTaskInfosToAPI and GetTaskIntervalByName both take an IList of TorveVia.Interfaces.TestBench.Common.MetaInfo.ITaskInfo. ConvertToTestbenchPortException takes TorveVia.Interfaces.TestBench.Common.Error.TestbenchPortException. Those old namespaces no longer exist in the library, so every one of these references fails to resolve.

The cause is only a namespace move in the library, not a change in semantics. The interface types now live under TorveVia.Interface.Common, with its Error, ValueContainer and MetaInfo sub-namespaces. The enum is no longer nested under the value-container namespace. It sits in TorveVia.Interface.Enum.ValueContainer, so the DataType path reorders the segments rather than just dropping "Interfaces.TestBench". I'll rewrite each qualified reference to its new home and keep everything else as it is.

I'm leaving the casts to TorveVia.Implementation.TestBench.Common.ValueContainer.BooleanValue and its siblings alone. That implementation namespace doesn't appear to have moved. The switch still relies on the concrete classes exposing Value, which the interface doesn't, so the casts have to stay. I could shorten the case labels with a using for the new enum namespace, as the configurator dialog does. I'd rather keep them fully qualified, though. This file also imports global::ASAM.XIL value-container namespaces, and a bare DataType could become ambiguous or bind to the wrong type. Keeping the change to a like-for-like path swap also keeps the review simple.

On edge cases, the enum member names have to match one for one. If the relocated DataType renamed or dropped any member, the compiler will catch it. The switch has no default branch, so an unmatched type leaves baseValue as it was initialised earlier. That is existing behaviour and I'm not touching it. ConvertToTestbenchPortException still reads Code, Message, VendorCode and VendorCodeDescription from the exception. I need to confirm the relocated TestbenchPortException still has those properties.

Other files have to move with this one. The MAPort class catches TorveVia.Interfaces.TestBench.Common.Error.TestbenchPortException in its initialisation, start, stop, pause, read and write paths. Those catch clauses must switch to the new type, or they will either not compile or silently stop matching what the bench throws. Its using for TorveVia.Interfaces.TestBench should go, because TorveVia.Interface and TorveVia.Interface.Common are already imported there. The configurator dialog imports the old Enum namespace and needs the new one. There are probably also knock-on name clashes from newly visible namespaces. The target script class's Console calls may now need full qualification, and another file may need an explicit ASAM.XIL.Interfaces.Testbench using. I'll fix whatever the build reports.

For tests, I'd pin down three things. First, each of the twelve DataType values converts to the matching XIL value class with its payload preserved. Second, GetTaskIntervalByName returns the right interval for a known name, and ConvertTBTaskInfosToAPI passes duplicate names through unchanged. Third, a TestbenchPortException thrown by the bench arrives as the XIL TestbenchPortException with code, message, vendor code and description intact, and still carries the original exception.